Two tests of the bills window each save the same sale bill and open their own window. One of them builds the window outside the STA helper and never shows it, which makes it fragile. I want one test that opens the window for a product, checks that the product's row is drawn in red, and checks that copying with no cell or an empty cell copies nothing.

Right now the red-highlight test saves a sale bill, builds 单据内容 from the bill pin and product id on the test thread, and reads Cells[0].Style.ForeColor from gridViewControl1 without ever calling Show. The copy test saves the same bill, opens the window inside Sta using the constructor that takes the bill, shows it, clears CurrentCell and invokes copycell_Click. It relies on the total row leaving its first cell empty. The setup is duplicated, and the red check runs off the STA thread on a form that is never shown, so it may not reflect what the grid looks like once the form has loaded. I am folding the suites into fewer windows in other test files too, so the same approach fits here.

I'll keep the pin-and-product constructor, because it is the only path that triggers the highlight. I'll open it inside Sta, show it, assert red, and then run the copy steps unchanged. The copy behaviour probably doesn't depend on which constructor built the window. Still, I need to confirm that the total row's first cell stays empty when a product is passed in. The window should still be disposed at the end of the lambda.